Outbound packets can arrive corrupted when a client's socket buffer is nearly full. The dispatch loop treats every send as if it took the whole packet. When the socket accepts only part of one, the packet is dequeued anyway and its remaining bytes are lost, which desynchronises the stream for that client. Each queued packet should go out complete and in order, even across several dispatch calls. Compressed bundling must not break a packet that is partly sent.

Right now DispatchOutbound peeks at the head of data_out, calls socket.Send on the whole array, and dequeues it as soon as Send returns. It stops only when Send throws, for example with WouldBlock. Send returns how many bytes it took, and on a non-blocking socket that can be fewer than the packet length. In that case we dequeue and drop the rest of the packet. I'll add an int field, data_out_sent, that records how much of the head packet has already gone out. Each call uses the offset/size overload of Send starting at that offset and adds the return value to the counter. If the packet is still incomplete, I return and wait for the next call. Only once the whole packet is sent do I reset the counter, dequeue, and add to the stats. I prefer this to replacing the head with a trimmed copy, which the other client class does with Skip, because a counter allocates nothing on each partial send.

The compression branch needs a guard. It rebuilds the queue into one ClientCompressed bundle, which would be wrong once part of the head's original bytes are already on the wire. So I bundle only when data_out_sent is zero. Wherever data_out is cleared on reset, the counter must be reset too; the sibling class does that, and this file's clear path probably needs the same check. A test should use a socket that accepts a few bytes per Send and check that the bytes received equal the concatenated queue. It should also check that no bundling happens mid-packet and that data_sent counts each packet once.